Code that gives the player a buff reads as if the buff is always applied, yet the buff manager's add call returns a bool saying whether it took, and every caller ignores it. Someone reading the player setup or revive code cannot tell that an add may be refused. The buff manager's API is being renamed so its names state what each call does. The player code needs to move to the new add name, keeping the same buffs under the same conditions, so the intent is clear and the build keeps working.

In this part of the player setup, buffs go onto `_buffManager` in two groups. The first group comes after both passes and is keyed on combined flags: `cgBEvilKingEye`, `cgBFireAura`, `cgBLightningShield`, `cgBIceBlessing`, `cgBFireBlessing`, `cgBLiveMusic`, `cgBChristmasSnow` and `cgBHalloweenPumpkin`. The second group is keyed on accumulated stat values. `MedicBuff` is added when `HPR_VALUE.value > 0`, `PlayerBleedBuff` when `DE_HPR_RATIO.value > 0`, `AmmoBuff` when `AMMO_REGEN_RATIO.value > 0`, and `AstrictBuff` when `ASTRICT_SLOW_RATIO.value != 1`. Every one of these calls `AddBuff`. Most assign the result to a throwaway `bool __`, and the live-music and ammo lines discard it outright. The comment already says the returned bool is not acted on.

The trouble is the name, not the behaviour. `AddBuff` returns a success flag, but it reads like an unconditional add. The manager is being renamed across the board: its unfree check becomes a question about exclusive buffs, and elsewhere in the level API, shadow creation moves to the particle manager, static-object lookup gets a longer name that says it takes an entity index, the hit-point setter is shortened, and the two-player check becomes a PvP-level check. For the add, the new name carries the "try" meaning, so readers expect a possible refusal. Under what conditions the manager refuses still needs a look in the manager itself, though it is probably duplicates or exclusivity.

I considered keeping `AddBuff` as a forwarding alias so this file could stay as it is. That would leave two names for one operation, and the misleading one would survive. Since the manager's other names are changing at the same time, a clean switch is more consistent. I also considered starting to act on the returned bool here. That would change behaviour, so I am keeping this work to the rename. The `bool __` assignments and the bare calls stay in their current forms, with only the method name changed.

Every caller has to move together, or the build breaks. In this file that means all twelve call sites. The revive path in the sibling partial has a parallel block that re-adds the same buffs. It gates them on stat values rather than flags: `EVIL_KING_EYE_CD.value != 99999`, `LIVE_MUSIC_NOTE.value > 0`, `CHRISTMAS_SNOW.value > 0` and `HALLOWEEN_PUMKIN.value > 0`. Those calls switch to the new name in the same change. The same partial also needs the level-manager renames. Any other class that adds buffs through this manager, probably enemy code as well, has to be checked for the old name too.

A few edge cases are worth watching. The conditions must stay exactly as they are: `ASTRICT_SLOW_RATIO` compares with `!= 1` here and with `!= 1f` in the revive path, and the stat checks use strict `> 0`. The constructor arguments must be unchanged, such as `LightningShieldBuff` still receiving damage, ratio and time, and `AstrictBuff` still taking range before ratio. On revive, a buff might already be present. Whatever the manager does in that case is its own concern, and the rename must not alter it.

A test should pin down that, for a given set of passive flags and stat values, the player carries exactly the same buffs after setup and after revive as before the rename. It should cover the edges: a stat of exactly 0 adds nothing, and `ASTRICT_SLOW_RATIO` at exactly 1 adds no `AstrictBuff`. Beyond that, a full compile with no remaining references to the old name is the main check.